Enemy turns in the puzzle battle are broken in two ways. When an enemy acts, its skill is built but never carried out, so enemies never actually attack. When all allies are down, the forced-defeat path runs but then continues into normal skill handling. Separately, reading the battle log crashes when no log exists yet, when it should fall back to defaults.

In the enemy action method, when charaList is empty the code calls ctrl.NotActEnemySkill() to force the defeat, but nothing stops execution afterwards. It carries on choosing a target and building an EnemySkillAct with ctrl, enemy, target and CurrentTurn. That object is created and then dropped, and DoSkill is never called on it, so enemy skills have no effect. I will return straight after NotActEnemySkill() so the wiped-out case stops there. In the normal case I will call act.DoSkill(charaList, enemyList) so the skill actually resolves against both lists. A test should check two things: with an empty ally list, NotActEnemySkill is called and no skill runs; with allies present, the chosen skill hits the target.

GetJoiningPersonCount and DecreaceEnemyHPFromLog both copy DataManager.BattleLog into a new List first and only then check the copy for null. The copy can never be null, and the List constructor throws if BattleLog itself is null, so the guard never fires. I will check DataManager.BattleLog for null before making the copy. I am keeping the copy rather than iterating BattleLog directly, probably so the loops read a snapshot. With a null log, the count should return 1 and the HP reduction should do nothing, and tests should cover both.